Today the dog can leave the map through its left or right edge. If the player keeps dragging sideways at the first or last column, the dog keeps going past the border, both underground and on the surface. The edges of the map should act like solid walls: the dog stops at column 0 or at the last column, exactly as it stops against a block it may not dig. This matters because a dog outside the map breaks digging and movement, and leaves the player stranded with no way back.

Each physics step, DogBehaviour.Move asks Neighbour.OverlapBlock what lies in the held direction. It stops on a stone or on a block it may not dig, and the first bump raises OnFailDigStone or OnFailDigAnyProblem. Past the first or last column no block is generated, so OverlapBlock probably finds nothing to stop on. The dog then runs or digs straight off the edge. This happens underground and on the surface alike, because nothing in Move knows where the map ends.

I'll add the rule in Move itself, ahead of the neighbour checks. I take the column the dog is heading into by rounding its x plus 0.6 for Right or minus 0.6 for Left, with no offset for other directions. If that column is below 0 or at or above MapController.MAP_WIDTH, I call Block(false) and return. That treats the wall exactly as an undiggable block, so the first bump still raises OnFailDigAnyProblem, and I update the summary comment to list side walls. I could instead place wall colliders or undiggable border blocks at the edges, but that would change map generation and saved levels for what is really just a bounds rule.

The 0.6 offset lets the dog still finish centring in the edge cell instead of stopping short of it. Because it reads the target column rather than the dog's own position, a dog already at column 0 moving Right, or at the last column moving Left, is not affected. Since Up and Down get no offset, falling and digging downward at an edge column should not be blocked.

Other test fixtures build a bare Map, and MAP_WIDTH there is probably not the real width. With a wrong width every sideways move might count as out of bounds, so ZoneTriggerTests, GameScreenTest and QuestTest set MapController.MAP_WIDTH to 12 after creating the Map. In the main-scene dig-and-run-back test, the fixed row -10 assumes columns 4 to 6 there are diggable and free of drop stones, which the generated map doesn't promise. I'll pick the first row from 10 to 18 where all three columns are diggable and hold no DropStoneBehaviour. I skip row 12, because that test also expects (2,-12) and (3,-12) emptied and (6,-12) still filled. The later list of emptied cells then uses that row too.

A new main-scene test should cover four starts: both edge columns at depth -5, and columns 1 and last-1 at height 1 on the surface. For each, I drag toward the nearer wall for 60 frames, release, and assert the rounded x equals 0 or MAP_WIDTH-1. That pins down that the wall holds underground and on the surface, and that a dog one cell away still reaches the edge column rather than stopping before it.